Tapping an app link that names a section of the app, such as the mobile-app link with section=landing, should take the user straight to that section. The landing screen should open for that link, just as it opens when a section notification is tapped.

App links reach the app through App.OnAppLinkRequestReceived, and the navigation strategy then switches on the deep-link payload. That switch already handles cases like the password-reset link, which goes through INavigationService to ResetPasswordViewModel. It has no case for the string array that carries an app link's section and screen, so that payload probably falls through and nothing happens. I don't want a separate route for this. Sections can already be opened from notifications, so I'll add a string[] case that wraps the first element in a SectionNotification and passes it to OpenAppSectionAsync. Link-opened and notification-opened sections then behave the same way. I assume deepLink[0] is the section; a missing or empty array still needs a look.

For the test, I'll set GDPRApprovalStatus to "Approved" first so the consent gate doesn't block navigation. Then I'll boot the device with an ActionView intent for the landing section URL. The test waits until a PremiumLandingView sits on the modal stack of the current MainPage.